The unit manager's temperature conversion is stateful in a confusing way. It uses whatever converter was picked the last time the target temperature unit was set, so results depend on the order in which the default and target units were assigned. I want temperature conversion dropped from the unit manager, leaving it responsible for lengths and angles only, with tests that match that narrower scope.

Today `UnitConvertTemp` just calls `_CoffTemp`, a converter chosen when `TargetUnitTemp` was last set. The result therefore depends on the order of assignment. If `DefaultUnitTemp` changes after the target has been set, the converter that gets used is probably stale. The current test avoids this only by always setting the default before the target. I could make both setters recompute the converter instead, but temperature sits oddly beside the length and angle conversions, and the simpler outcome is to take `UnitConvertTemp` out of the public surface. Before I do, I need to search the project for any caller of `UnitConvertTemp`. I also need to decide whether `_CoffTemp`, the `UnitTemp` enum and the `DefaultUnitTemp`/`TargetUnitTemp` properties still have other users. They probably become dead once this method goes, but I'll check before deleting them.

The Job4 test gets a new name that describes lengths and angles only, and its temperature assertions go away. The `finally` block no longer needs to reset the temperature units, because the test never touches them. It still has to restore the length and angle defaults so that other tests sharing the static `UnitManager` state aren't affected. What the test should keep pinning down is the existing behaviour: the length conversions, `UnitConvertAng(Math.PI)` giving 180, `UnitUnConvertAng(90)` giving π/2, and the "[°]" label.